The AbortStopsTheScan test blocks its thread synchronously on the scan task while waiting for the abort to finish. That is fragile in a test that drives the UI, and xUnit warns against blocking on tasks. The test should wait asynchronously but still check the same behaviour.

Right now AbortStopsTheScan is a void test. It starts SearchUpdateFiles on the UI through App.UI, clicks btnAbort, and then calls scan.Wait(). Blocking the test thread on a task that depends on UI-thread work can deadlock or hang if continuations need a thread that is blocked. xUnit also flags blocking task calls in tests. The fix is to make the method async, returning System.Threading.Tasks.Task, and await scan. I write the fully qualified Task name instead of adding a using. The test class probably has a Task identifier of its own, or the name might be ambiguous, so I'd rather not risk a clash.

The assertions stay as they are. After the abort, UpdateFiles.Count must be in the range 0 to 499, and btnAbort must be hidden once the scan completes. If the scan throws, awaiting it surfaces the exception directly, where Wait() would have wrapped it in an AggregateException. Separately, a helper file's unused System.IO and Xunit usings are being cleaned up at the same time.